Once a product (Terrazza, Sempra and so on) is open, there is no way back to the start menu. To open another product or a saved project, the user has to restart the configurator. The menu tabs need a "start" tab that closes everything of the open product: its models, menus, panels, My Home and the decorations. It should then show the start menu again, with the saved projects listed afresh, so that any product or project can be opened cleanly from there.

Today the start menu hides when a product is chosen, and nothing brings it back. The tab row built by the menu builder holds a tab for each panel, the button that shows My Home and the picture button. A way back therefore needs a new button in that row and a handler on the project controller. The handler has to undo everything that opening left behind. That means clearing the terrace and awning models, resetting My Home and removing its decorations, deactivating the menus and every switch panel, replacing actualProject with a fresh Project, showing StartMenu and calling ListProjects so a project saved in this session appears. I want one method on ProjectController, wired as a persistent listener in the scene builder, rather than scattering the teardown across the tab code. The controller already owns the start menu and the project listing, so it is the natural place.

The leftovers are the real risk. A stale terrace child or decoration would carry over into the next product. A stale actualProject could make a later save overwrite the wrong thing. The test should open Terrazza, save a project, enter My Home and place a plant, then press Start. It should assert that the start menu is active, that the tabs, the My Home panel and the My Home object are inactive, that there are zero terrace children and zero decorations, and that the listed project's name and date are shown. Opening Sempra afterwards, and then the saved project, must each leave exactly one terrace, with the project's own cat restored.